The business-layer query methods for SaoLuuGiayChungNhan, and the similar ones for CertificateConfig and SaoLuuRung, build each EntityCollection by wrapping the entity factory in an explicit (IEntityFactory2) cast. The cast is repeated in every lookup method and makes these uniform methods noisier than they need to be. It can also let a factory that does not fit the collection's constructor compile and only fail at run time. The collections should be built from the factory instances directly, with every query returning exactly the same filtered results as it does today.

Every lookup method in this class follows the same shape. It builds an EntityCollection from a new SaoLuuGiayChungNhanEntityFactory, adds a RelationPredicateBucket that compares one field with its argument (TenFileBanVeMoRong, FontIndex, NoiDung, XaId, Uid or Oid), adds a TrangThai comparison against bStatus, and fetches. Some variants return a DataTable and others return the collection. In each one the factory passes through an explicit (IEntityFactory2) cast before it reaches the constructor. The sibling BLL classes for CertificateConfig and SaoLuuRung use the same construct.

The cast adds nothing when the factory already implements the interface the constructor wants, and the generated factory classes probably do. An explicit interface cast on a class that is not sealed is checked only at run time, so if the factory and the constructor ever stopped matching, the code would still compile and would then throw on the first query. Passing the factory with no cast turns that into an implicit conversion, which the compiler verifies. So the plain form is shorter, and it also moves the type check to build time.

I am dropping the cast, not replacing it with something else. I could keep it and add a comment, or move collection creation into a shared helper, since the same line is repeated in eleven methods. A helper would change the structure of code that is clearly written in one uniform template across many classes. Other BLL files use the same pattern, so the smallest consistent edit is to remove the cast everywhere and leave the method bodies, filters and fetch calls as they are.

The main risk is overload resolution. If EntityCollection has more than one constructor that a factory could bind to, for example one taking IEntityFactory2 and another taking a different factory interface or a base type, the cast chooses the overload explicitly. Without it the call might become ambiguous, or it might bind to a different overload that sets up the collection differently. I still need to check the EntityCollection constructors in the DAL helper classes to confirm there is a single applicable overload for these factories, or that the best match is the same one the cast selected. If a factory turns out not to implement the interface at all, the build will say so, and I would rather learn that now than at run time.

The same edit applies to every collection built in the SaoLuuGiayChungNhan, CertificateConfig and SaoLuuRung business classes, including the ones that spell out the fully qualified PRIRAVIA.DAL.HelperClasses.EntityCollection and PRIRAVIA.DAL.FactoryClasses names. The same cast probably appears in further BLL files for other entities, so I will search the solution for the pattern and handle every occurrence together. I will leave the using directive for the interface's namespace alone, because PredicateFactory, RelationPredicateBucket and the other types probably still come from it.

The build itself is the first check, since any factory that doesn't match the constructor will now fail to compile. Beyond that, a test should run one of these lookups, such as the XaId or Uid query with a given bStatus, against known data. It should confirm that the returned DataTable or collection has the same rows and columns as before, and that the collection's entity factory is still the SaoLuuGiayChungNhan factory, so it yields the right entity type.